When the player loses a fight, the winning wolf plays its death animation and drops as if it had lost. When the wolf loses, it can get back up into its idle pose about two seconds later. Each end pose should match who actually won, and it should stay that way.

Right now `OnDisable` in `wolfsFight` always stops the wolf's animation and plays "Death01". That method runs at both end states, including the game-over branch where the wolf disables itself after beating the player, so the winner falls over. Separately, the alpha-attack coroutine waits two seconds and then plays "Idled" unless `GuiController.gameOver` is set. In the wolf-defeated case, which is probably the mission-complete path, that check passes, so a dead wolf stands back up. I'll make `OnDisable` play the death animation only when `powerEnemy < 10`, meaning the wolf's own power ran out. I'll also have the coroutine skip "Idled" when `missionComplete` is set. Gating on the enemy's power keeps one disable hook serving both outcomes and avoids relying on the order in which the end flags get set.

The tests should pin down both sides. In the wolf-loses test, I'll run the host a bit past two seconds, 2.1, and assert "Death01" is still playing, which covers the coroutine's two-second wait. In the player-loses test, I'll assert the wolf is not playing "Death01" while the player is. The comments around the disable call also need updating so they no longer say the winner dies.